Clicking on the ruler to toggle a tab stop misbehaves whenever the zoom is not 1. A click on a drawn stop may fail to hit it and add a stray new stop instead, or a click elsewhere may match the wrong stop. Hit testing should agree with where the stops are drawn at every zoom level, so tab editing is reliable when zoomed.

In the ruler's click handler, `pos` is computed from the mouse position in ruler pixels at the current zoom. The hit tolerance `tabPlace` is also in those pixels. Both are passed to `getTabPosIndexAt` and compared against `orig`. Those stops are kept in pixels at zoom 1 and only scaled by the zoom when drawn. At any zoom other than 1 the comparison mixes two scales. `rulerMM.insertTabPos`, on the other hand, expects ruler pixels at the current zoom because it divides by the zoom itself.

I'll look up the factor with `getZoomFactor(getRulerData().getUnit())`. I divide `pos` and `tabPlace` by it and round, so the hit test runs at zoom 1. When a stop is found, I multiply its position back by the zoom before it reaches `rulerMM`. The alternative is scaling every stop up inside the lookup, but that would mean touching `getTabPosIndexAt` and its other callers.

The new-tab branch already works in zoomed pixels for snapping, so it stays unchanged. Tests should click a drawn stop at zooms above and below 1 and confirm it is toggled rather than duplicated. They should also confirm a click just outside the scaled tolerance creates a new stop.